Deleting a message from the tree asks "… name ?" for confirmation, but the prompt only offers an OK button. The user has no way to decline, and the delete depends on the box returning Yes, which an OK-only box probably does not. The confirmation should offer Yes and No, delete on Yes, and leave the message untouched on No.

In both message-delete handlers, after the `autoriseMMessages` check, the code calls `TELREVEXMessageBox` with message 113 plus the selected item's name, title message 17, and `MessageBoxButton.OK`. It then acts only if the result equals `MessageBoxResult.Yes`. An OK-only box most likely yields OK or None, so the delete branch is probably never reached. Even if `TELREVEXMessageBox` maps OK to Yes, the user still cannot cancel. I still need to check how that helper maps buttons to results. The question text already ends in " ?", so a Yes/No choice is clearly what the prompt intends.

The simplest fix is to pass `MessageBoxButton.YesNo` and keep the existing `Yes` test. That beats rewriting the test to accept OK, which would keep a prompt with no way out. The same OK-versus-Yes mismatch appears in the application delete handlers and in several `TVTMessageBox` prompts elsewhere, so I will switch those to YesNo as well and drop the comments that described the OK-only behaviour. A test should show that clicking Yes removes the selected message and clears the dashboard view as before, and that clicking No leaves the tree unchanged.